Record definitions describe the same kinds of columns with different field type names. Codes appear as Char in one record, Character or Text in others; amounts appear as Decimal in some records and Cy2 in others; dates use yet another name. Anything that reads these definitions, such as schema generation, formatting or validation, must treat each of these aliases the same way, and a new record can pick any of them. I want every record, including this warehouse-item balance record, to use one consistent set of type names. Every column's length and scale must stay exactly as it is today.

This record defines a warehouse-item balance row keyed by APXCODE and ITEM. It declares the two codes as FieldType.Char with lengths 4 and 32. It declares twenty quantity and value columns, CLIANAJ through YPOL_MEAN_VALUE, as FieldType.Decimal with length 15 and scale 3 or 2. It declares four 372-character history and balance columns, YPOLQTY, YPOLAJ, ISTQTY and ISTAJ, as FieldType.Char too. Nothing is wrong with the values. The problem is the vocabulary: related records declare the same kinds of columns as Character, Text, Cy2 or DateTime, so a single logical type goes by several enum names.

Because of that, any code that switches on FieldType probably has to list every alias. Miss one, and a column gets the wrong width, format or SQL type without any error. The fix is to pick one name for each kind of column and use it everywhere. The sibling records are moving to String, Numeric and Date, so here I switch Char to String and Decimal to Numeric. This record has no date columns.

I could keep the old enum members and map them to the new ones in one central place. That would touch fewer records, but it keeps the ambiguity alive, and new code could keep using the old names. Renaming at each definition is mechanical and easy to review, and it lets the old members be retired once nothing refers to them. I change only the type argument. Names, Greek captions, lengths and scales stay exactly as they are, so whatever schema is built from these definitions should not change.

A few cases need care. The four 372-character columns hold twelve 31-character numeric slots, but the comment says they are stored as text rather than as decimal columns. So they must become String, not Numeric, even though they contain numbers. Some columns have scale 2 and others scale 3, and that difference must survive the rename. APXCODE and ITEM are foreign references to WarehouseArtablRec and ItemRec, and the unique index uses the same field order as the LoadRec(apxCode, itemCode) key. The key columns should be declared with the same type name as the columns they reference, so comparisons and lookups behave the same on both sides. The sibling item records declare ITEM as String, length 32, which matches.

Other places need the same treatment. Every other record class has to be updated the same way, including the dimension, lot and serial-number variants. Any consumer that switches on FieldType needs a look: it must handle String, Numeric and Date, and any branch for the retired aliases can go once nothing uses them. I will also check whether the old enum members are still referenced anywhere before removing them. A nearby cost calculation now compares against ItemCostingMethod.Last instead of UnitCost, so enum naming is being cleaned up in other places too. That cleanup is separate from this record's field list.

A test should load this record's field collection and assert the following: APXCODE, ITEM and the four history columns report String, with lengths 4, 32 and 12 * (1 + 30); the twenty amount columns report Numeric, with length 15 and the scales as they are today. A second check should confirm that the schema or DDL generated for this table is identical to what it was before. That proves the rename changed only names and not storage.